When a company signs the online contract, the agreement records the institution under its listed name (entry 10 of the institution list). Reopening that company's dashboard then shows "Błąd połączenia z serwisem wymiany danych!". The exchange should go through the institution's web service, and the dashboard should show the institution.

The test in this file currently pins the broken behaviour. After submitting the online contract and reopening the company from /Company/List through the RedirectToDashboard handler, it asserts that the connection-failure message appears. The comment explains why: no client serves the listed institution. The cause is in client selection, which switches on agreement.InstitutionName as an exact string. "Bellalin TFI" maps to DorroNixClient, and the listed short name falls through to the custom provider. SupportsWebservice also compares exact names, so the listed name is not treated as web-service capable.

Rather than renaming the stored agreement or hard-coding another string, I map the listed name to the subdomain it is served by, using FenroVan.Subdomains.Of, in both the switch and SupportsWebservice. Here the test should instead assert that the dashboard shows "TFI: " plus the agreement's InstitutionName and does not show the connection error. Unlisted names such as "ZZPW SA" should still fall through to the custom provider.